Pressing play in the track window is supposed to ask once how to replay the track and then walk through it to the last row. Today each step the replay takes itself stops the replay and asks the question again. That makes timed replay unusable. The single prompt and the full walk should also be covered by a regression test.

Job 27 is the track replay. The bug is that the replay's own moves of TrackBindingSource.Position feed back into the handler that reacts to position changes. That handler treats each move as user navigation, so it leaves replay mode and triggers another prompt for the replay type. Any fix in the track window has to tell self-driven steps apart from real user moves. I want a test that pins the behaviour in the way a user sees it, rather than one coupled to whatever guard gets used.

The test follows the existing WithTrack pattern. It sets the position to 0 and starts a WinForms timer that answers any visible modal form with No, which picks the timed replay. Each dialog goes into a HashSet so it is counted only once. It then clicks playPauseBarButtonItem. It pumps until the position reaches 2 and _inTrackReplayMode is false, meaning the replay ended on its own at the last row, with a timeout. Three assertions follow: no errors, exactly one prompt, and a final position of 2. A regression then shows up as more than one prompt or as a replay that stops short.